When the user leaves the trade app, its tabs are disposed, and that includes the watchlist tab. Opening the trade app again gives a fresh tabs provider from the program's container. That provider should get a watchlist tab of its own. Today it can be handed the same watchlist tab instance that was just disposed, so the reopened app shows a dead tab. The watchlist tab should be created anew each time the trade app's tabs are resolved. A test should prove that reopening yields a live, distinct watchlist tab.

The container decides between "new per dependency" and "one shared instance" through `IsPerDependency` in `InstanceKindExtensions`. That method lists the per-dependency kinds: `Factory`, `FactoryMethod`, `PerLifetimeScope` and the others. Any kind not on the list, and whose name contains none of the per-dependency marks, is shared once. `SingleInstancePerChildLifetimeScope` is not on the list, so it probably gets treated as a singleton. The watchlist tab seems to be registered with that kind. Because the container opens no lifetime scopes, a child-scope instance turns into one instance for the whole program. Disposing `ITradeTabsProvider` then disposes that shared tab, and the next provider receives the same disposed object.

The doc comment already says that one per lifetime scope means one per resolve, since no scopes are opened. The same argument covers a child lifetime scope, so the narrowest fix is to add `SingleInstancePerChildLifetimeScope` to the per-dependency kinds and extend the comment to name it. One alternative is to change the watchlist tab's registration. Another is to add real scope support. Both are wider moves, and the classification is where the mismatch actually sits. I should still check that no other type uses this kind while relying on it being shared. If one does, it would now be created per resolve.

The test builds an `ExportContainer` over the view-model assembly. It stubs the dependencies the watchlist tab needs: the initialized signal, the symbol list, the header, the create-order button factory, and the toolbar items provider. It resolves `ITradeTabsProvider`, disposes it, then resolves it again. It asserts that `LightTabs[0]` of the reopened provider is an `IWatchlistTabViewModel` and is not the same instance as the first provider's tab. That check catches any return to a shared tab.